The thumbnail sizing in GenerateThumbnail has no test coverage. A regression could distort thumbnails or enlarge small images without anyone noticing. Thumbnails must keep the source aspect ratio with the longer side capped at the limit, and images already within the limit must stay untouched.

GenerateThumbnail.ThumbnailSize takes a source width, height and a size limit, and returns a Vector3. My reading is that X and Y are the target dimensions and Z is the scale factor applied, with zero probably meaning no scaling was needed. I want a test that fixes this contract, so I'll add a fact next to the existing ConfigFileManager tests in this class. I'm not changing the sizing code.

The cases should cover three things. A landscape source, 2000 by 1000 against a limit of 200, should come back as 200 by 100 at a scale of 0.1. A portrait source, 250 by 1000, checks that the height drives the scale when it is the longer side, giving 50 by 200 at 0.2. A 120 by 80 image is already under the limit, so it should keep its size and report zero scale. Vector3 equality compares floats exactly, so I need to confirm that the divisions in these cases yield exactly 0.1f and 0.2f. Otherwise the assertions will fail for rounding reasons rather than real bugs.